The test suite has overlapping tests. Several checks are repeated elsewhere, or they only check that a screen or helper exists. The refuel test in the activity tab is also too loose about what the end message carries. I want the suite cut back to the tests that earn their keep. The tab test should pin the refuelled item together with the litres, so that losing the DataAccess refuel test does not weaken coverage.

ActivityListScreenTests has two tests. TheStoryboardMakesTheActivitiesTab only checks that the storyboard instantiates ActivityRecorderListViewController and that its view is a UITableView. The console-driven tab test already exercises that screen end to end, so the first test adds little. The console test asserts "LITRES=85" alone. It does not check that the EndRefuelingMessage names the refuelled item. That check currently sits in the DataAccess test ARefuelStartsAndEndsWithTheRefuelledItemAndItsAmounts, which looks for "ITEM_REFUELED=0 LITRES=120". I'm dropping that test along with other duplicates, such as the co-driver test, the defect test, the sidebar, section-manager, numeric-field, truck-list and folder-cleanup tests.

I'm keeping the refuel coverage in one place. I'll tighten the tab assertion to "ITEM_REFUELED=0 LITRES=85". Then the tab test pins both the item field and its order next to the litres. I won't add a separate assertion, because a separate one would pass even if the fields were split apart. Imports left unused by the removals go too. I'll rename the GPS trail file to GpsTrailOverlayTests, since it now holds only the overlay test.